Opening a new installment (cheque or card) from the Financeiro menu only asks for the customer and never for how much is being received. The installment should start with the amount the user gives, so that it, and anything that depends on it, reflects the real value from the start.

Today csComParcela.AbreParcela picks a customer through EscolheCliente and builds the new row in dtArqTemp without any value. I'll add an mxInputBox titled "Valor a receber" right after the customer pick. It returns with nothing added if the user cancels, if the text isn't a Decimal, or if the value is zero or less. Otherwise it writes CFIVALPCL on the new row. The card dialog then starts with that value in edVLPCCD, and its plan list can probably be judged against a real amount. Under Mono, mxInputBox's form doesn't grow by AutoSize, so I'll set its ClientSize from the preferred sizes of the fields panel and the buttons panel.

The tests used to answer only the customer dialog before clicking the menu. Each test would now need a second handler, so I'll write one shared AbreParcela helper in ApoioDialogos. It answers the customer dialog first, then fills the input box's first TextBox and clicks its AcceptButton. The cheque test helper calls it with "120" and the card tests with "300". The card test checks that edVLPCCD starts at 300. I'll also set CFIMI3IOC=60, CFITX4IOC=4 and CFIMI4IOC=80 for VISA at CIELO, so the plan list still stops at 3 installments: 100 each meets the 60 minimum, while 75 each misses the 80 minimum.